Template resolution in ProjectModel checks membership with special-purpose helpers on the library dictionary and on each library's item template dictionary, while the rest of the model code is moving to one standard key check. Resolution should behave exactly as it does now, but use the same existence test everywhere so all lookups stay consistent.

Today, when a TemplateReference is a library reference, the resolver checks LibraryDictionary.ContainsLibraryKey. It then checks ItemTemplateDictionary.ContainsTemplateCode in that one library and returns the template, or Nothing, with no fallback to other libraries. For any other reference, it walks LibraryDictionary.Values and returns the first library's template whose code matches. In related code, the same kind of check is written by using a dictionary's indexer as a Boolean. That returns the stored value rather than testing whether the key exists. Those spots are all being switched to ContainsKey. Here I do the same, so one idiom covers every lookup instead of a mix of wrappers and indexers.

The two helpers probably just wrap ContainsKey. I still need to check whether either one normalises the key, for example by trimming or ignoring case. If one does, switching to ContainsKey would change which references resolve. I also need to see whether anything else calls these helpers before deciding if they stay. Tests should cover four cases. A library reference to a missing library returns Nothing. A library reference whose code is absent from that library returns Nothing even when another library has the code. A plain reference resolves to the first library in enumeration order. A code found nowhere returns Nothing.